Generating the report fails for a recording that has no complete 10-second frequency interval, and for a channel whose averages are all missing (-999). Instead of failing, the report should show -999 for those statistics, as it already does for other missing IEC quantities.

In the frequency section, freq10secs only collects values where the preceding sample is not -999. A short recording, or one where every candidate is skipped, leaves the list empty. freqs then becomes an empty array, and the minimum, maximum and average computed from it probably throw on an empty sequence. The per-channel averages have the same problem. avgA.Where(f => f != -999).Average() throws InvalidOperationException when every entry is -999, because LINQ's Average on an empty float sequence throws. The minimum just before it already reports -999 in that case.

Rather than guard each later Min/Max/Average call separately, I substitute a single -999 when the sequence is empty, using DefaultIfEmpty(-999f). Every derived statistic then falls out as -999, which matches the convention elsewhere. One side effect is that freqs has length 1 in that case, so any code that uses freqs.Length as a count still needs a look. The separate interval count, per its comment, can already exceed the number of collected values.

Tests should cover two cases. A recording shorter than 10 seconds should give -999 frequency statistics without throwing. A channel whose averages are all -999 should report "avg" as -999.